Every UI and calculation test class carries its own copy of the teardown that closes the main window, its child windows and the project. Several also repeat the project setup and install a Windows Forms synchronization context themselves. The copies have already drifted, for example in the order of steps and in whether child windows get closed. I want one shared teardown that every test uses, so each test starts from a clean state.

In this test class, NewMain installs a WindowsFormsSynchronizationContext so that worker completions run on the test thread while Workers.Wait pumps messages. The private Done helper closes the MDI children, closes the project if one is open, disposes bar_manager and the form, and clears MAIN_FORM.frm_main_obj and PROGRESS.frm_main_obj. UiTests has nearly the same Done but closes the project before the children. ExchangeTests never closes the children, and ResultsTests closes the project unconditionally at the end. I am adding CloseMain to the Workers module with the wizard's order: children first, then the project, so child windows shut down while the project is still open. Both Finally blocks here will call it.

I also want to drop the per-test SetSynchronizationContext. Before I do, I need to confirm that the thread these tests run on, probably through the OnFormsThread base, already has that context in place. Without it, chained workers would finish on pool threads. In the same pass I am moving the repeated project creation into Workers.NewProject, which takes the years and an optional vehicle list and selects all vehicles when the list is empty. The existing tests should keep passing unchanged. Running them in sequence also checks that nothing leaks from one test to the next, such as a stale frm_main_obj.